Two pieces of hardware and OS information on Windows come out wrong today. The motherboard name reports the computer model rather than the actual board product, so on OEM machines it shows something like a laptop model name. Windows 8.1 (NT 6.3) produces no OS name at all and returns an empty string. Both should report correctly so that system information shown to users is accurate.

MotherBoardName currently reads the Model property of Win32_ComputerSystem through WmiQuery.ExecuteWmiQuery. That property describes the whole computer as the vendor labels it, not the baseboard. The WMI class that describes the board itself is Win32_BaseBoard, and its Product property holds the board's product name, so I point the query there. Manufacturer on the same class might look tempting, but the method's contract is a name, and Product is the field that matches that. The return type stays Task<string?>, so machines where WMI leaves the value empty or unavailable still probably yield null, same as before.

The OS name mapping uses a switch on vs.Minor for major version 6 with a discard arm that keeps operatingSystem, which is still empty at that point. Because of that, 6.3 falls through and the result ends up as an empty string without the "Windows" prefix. Adding a 3 arm that maps to "8.1" fixes this. Versions 6.4 and higher still produce no name, so I update both the inline comment and the summary doc to say so. Tests should pin down that 6.3 maps to "Windows 8.1" and that 6.2 still gives "Windows 8". If WMI can be mocked, they should also check that the board query targets Win32_BaseBoard.Product.